In the value declaration's goods chooser, double-clicking a line on the tick column is meant to tick it and save it straight away. For a line that is not yet ticked this does not happen: the first click of the double-click ticks the line, and the double-click then flips it back to unticked before the save, so the line is never written. A double-click on any line should always write that line, whatever its tick state was, and the file's header comment should describe it that way.

Today grdRIENG_CellDoubleClick sets the current row's xCheck cell to the negation of its current value and then calls btnGHI.PerformClick(). That works when the double-click lands on another column. On the tick column, the double-click's first click has already gone through the cell-click handler and toggled the tick on. The double-click then inverts it back to false, and btnGHI saves with that line unticked. The "toggle and save" behaviour is the cause: it assumes the tick state before the double-click is the one the user sees. But the click handler has already changed it.

I could try to tell, inside the double-click handler, whether the column was the check column and undo the click's toggle. That depends on the order of events and still leaves the double-click's result depending on the earlier state. The intent of a double-click is plainly "write this line", so I set xCheck to true and then save. An already ticked line stays ticked and is saved. An unticked one is saved too. Other rows that are ticked are probably saved along with it, as before, since btnGHI presumably writes every ticked row. I update the handler's comment, and I change the header's "toggled and saved" to "ticked and saved".

The test inserts a declaration with TONG_TGKB 1000, PHI_VC 50, PHI_BH 10, TYGIA_VND 20 and one goods line worth 100, shows the form, and makes the xCheck cell current. It then invokes grdRIENG_CellClick followed by grdRIENG_CellDoubleClick on that cell, just as a real double-click would. It checks that the only message is "Đã Ghi Xong" and that DHANGTKTG_PP1 holds TRIGIA_VND 2120 for that line: 100 plus its share of 5 freight and 1 insurance, times 20.